The Sync1 cycle time in the EtherCAT distributed-clock settings is wrong in two places. When the factor is configured, the stored SYNC1 cycle-time parameter keeps a stale value. When the dialog is reopened, a zero factor shows as "/ 0" instead of "x 0". Both should reflect the actual configuration.

In the branch where the Sync1 cycle is derived from a factor, the code creates the ETC_DC_SYNC1CYCLETIME parameter and assigns it sSync1CylceTime. Nothing in that branch sets the string from the computed icyclesync1temp first. The parameter therefore probably gets whatever the variable held earlier, likely empty or the value from the other branch. The fix is to fill sSync1CylceTime from icyclesync1temp.ToString() just before creating the parameter. I keep the string variable, rather than formatting icyclesync1temp straight into parameter.Value, in case it is read again after that point.

When the dialog loads with dc.iSync1Factor == 0, it shows iCycleTimeSync1Factor with "x " only when the value is greater than 0. A value of exactly 0 falls into the else branch and shows "/ 0". Changing the test to >= 0 sends zero to the multiply form, and negative values still show as "/ n". A test should save a factor-based Sync1 cycle and check that the parameter value matches the computed cycle. It should also reopen the dialog with a factor of 0 and check that it shows "x 0".